The hex editor control has two problems. First, when no maximum length is set, typing at the end of the data, or typing in insert mode, does nothing. An editor without a length limit should accept new bytes freely, and only a positive limit should stop growth. Second, the vertical scroll bar option that hides the bar completely is to be called `ScrollBarVisibility.Never`. That name reads better next to Automatic, and code that sets or checks this option must use it. The bar should behave exactly as before under the new name.

The key-handling path works out `newIndex` and forces `insertData` to true when `newIndex == ElementCount`, because a byte at the append position can only be added. It then lets the edit through only if `!insertData || (mMaximumLength > 0 && ElementCount < mMaximumLength)`. Read exactly, an insert is refused whenever `mMaximumLength` is zero or negative. So the "no limit" setting is the one case where the data can never grow. Overwriting still works because `!insertData` short-circuits, which probably explains why this went unnoticed.

The fix is to treat a non-positive `mMaximumLength` as unlimited: `!insertData || mMaximumLength <= 0 || ElementCount < mMaximumLength`. I considered changing the default of the maximum length to some large number instead. That would only hide the bug and would still leave zero meaning "nothing may be added". The edge cases are these. A positive limit with `ElementCount` equal to it must still refuse an insert or append. Overwriting at the limit must still be allowed. A negative value should count as unlimited, the same as zero.

The scroll bar change is a rename of the enum member the control compares against. It appears in the `VScrollBarVisibility` setter, where the bar is removed from `Controls`, and in the code that sets `Maximum`, `LargeChange` and `Enabled` and decides whether to show the bar. It also appears in `CalculateRegions`, where the bar's width is subtracted from `mInternalClientRectangle`, in the suggested-size calculation, and in `OnSizeChanged`, where the bar is positioned. Each comparison keeps its sense and only the member name changes, so layout and visibility stay as they are. Everything else that refers to the old member, including designer files and callers in other assemblies, still needs a look. The comment in `CalculateRegions` still says "not None" and should probably say "not Never" to match.

Tests should pin down the following. With `MaximumLength` zero, typing at the append position and in insert mode adds bytes and raises the count. With a positive limit and the data at that size, an insert or append leaves the count unchanged, but overwriting an existing byte succeeds. For the scroll bar, setting `Never` removes the bar and does not reserve its width in the client rectangle or in the suggested size. Automatic still reserves the width while the bar is hidden.